One test in the Kontrolki test class checks four unrelated column builders in a single fact: date, checkbox, button and category lookup. It asserts their concrete repository-item types and members, which ties the suite to builder internals that this class isn't meant to cover. That test should be dropped and the popup-list tests left as they are.

Right now `Budowniczowie_DajaKolumnyZNazwanymiEdytorami` builds columns through four calls: `BudowniczyKolumn.BudujKolumneDatyZEdytowanymCzasem`, `BudujKolumneZaznaczenie`, `BudujKolumnePrzycisku` and `BudowniczyKolumnPopupZALTAREN.BudujKolumneKategorii`. It then asserts exact editor types and that the button uses `TextEditStyles.DisableTextEditor`. For the category lookup it asserts `KAT_Nazwa`/`KAT_ID` as display and value members, that the `BindingSource` is the same instance, and that `CreateEditor` yields a `GridLookUpEditLista`. This one fact mixes several concerns and breaks whenever any builder's internal choice of editor shifts. That doesn't fit a class whose other tests exercise the popup list itself.

I could split it into one test per builder, but that keeps the same coupling to implementation details. I'd rather delete the fact outright. That matches the pruning of over-specific facts going on in other test files at the same time. The preceding test, which ends with `lista.ClosePopup()`, stays untouched. Once the fact is gone, some usings may be unused, such as the repository-item types and `System.Windows.Forms` for `BindingSource`. I still need to check whether other tests in the class need them before touching them. No new test is needed. The suite just has to compile and the remaining popup tests must pass.